The report and document generators still refer to the wait window and the region dictionaries through the old euControl namespace. These types now live elsewhere: the wait form is in alvaVel, and the subject/federal-district dictionaries and recArray are in xmlControl. Until every report references them in their new homes, the project will not build against the reorganized libraries. Report output and behaviour should be exactly as they are now.

The generators here each create a euControl.frmWait to show progress, and some also create euControl.dictSubjectRF and euControl.dictFederalOkrug to look up region names. Examples are the personal-cabinet statistics workbook, the ballot .docx and the consent document. Every one of these uses a fully qualified name, so it only compiles if euControl still exposes these types. The wait form has moved to alvaVel, and the dictionaries, along with dictSubjectRFG and recArray, have moved to xmlControl. I will swap the qualifiers in place: frmWait goes to alvaVel, and the dictionaries go to xmlControl. Constructors, ShowText calls, file names and lookup logic all stay untouched.

I prefer explicit qualifiers over adding using directives. That way each call site says exactly which library it relies on. It also avoids ambiguity in files that already import both alvaVel and xmlControl, or that still import welsaNia, where MSExcel lives. One neighbouring file already uses an unqualified frmWait under a using directive. There I only change the using line from euControl to alvaVel and requalify the dictionaries. Casts such as ((euControl.recArray)dsedu) need the same treatment, or they will fail to compile. Several other report files have the same references, so I need to search the whole solution for remaining euControl mentions. A test should check that the project builds with no euControl references left, and that a sample report still produces the same region names and the same progress display.